On the product master screen (frmMT1210), several fields in the item-layout setup code are wired to the wrong control or the wrong enabled-flag slot. The 商品 text box never receives the configured tab order. The 発注区分 comment label stays hidden even when the field is shown. The 税抜売単価1 and 税分類3 売価 fields mark the wrong entries in gobjSyohn.mbln有効 as enabled or disabled. As a result, tab order, visibility and field-enable state do not match the layout definition. Each field should apply its own settings to its own controls and its own flag.

The layout routine walks mudt項目Data and, for each field whose level permits it, shows the label, text box and comment label. It positions them and copies mintIndex, mintTabStop and mintTag onto the text box. It then sets gobjSyohn.mbln有効 and the local mbln有効 for that field. A few of these blocks have copy-paste slips. For 商品, the TabIndex goes onto lbl商品 while TabStop and Tag go onto txt商品, so the text box keeps its designer tab index and the label gets one it does not need. For 発注区分, lbl発注区分.Visible is set twice and lbl発注区分コメント is never made visible. For 税抜売単価1, the enable line writes C_税込原単価1, a neighbouring constant. In the 税分類3 売価 block, both the reset to False and the set to True write C_税抜売単価1 instead of C_税分類コード売単価3.

The last one is the worst. Because that block runs after the 税抜売単価1 block, it can switch 税抜売単価1 off whenever 税分類3 is hidden, and it never records 税分類3's own state. Meanwhile 税込原単価1 may be flagged as enabled without its own block agreeing.

The fix in each case is to point the statement at the control or constant that the surrounding block already uses, following the pattern of the neighbouring lines. I don't want to restructure the routine into a table-driven loop. The per-field blocks differ enough, for example in their comment labels and paired text boxes, that a rewrite would be riskier than these targeted corrections. I should check that C_税分類コード売単価3 exists and indexes the same array as the other constants. I also need to look at whatever reads gobjSyohn.mbln有効, such as validation or save logic, because flags for 税込原単価1 and 税分類3 that were wrong before will now change that behaviour.

Tests should cover several things. With 商品 visible, txt商品.TabIndex should equal the configured mintIndex. With 発注区分 visible, its comment label should show. With 税抜売単価1 visible and 税分類3 hidden, C_税抜売単価1 should stay True and C_税分類コード売単価3 should be False. Finally, C_税込原単価1 should be decided only by its own block.